The main window leaks objects and takes WM_COPYDATA notifications from anywhere. Each SQLite command built when options are saved, or when a microphone or webcam event is logged, is never released. The logon dialog shown on demand is never released either. Also, when microphone or webcam blocking is on, a WM_COPYDATA message from a window in any other process is parsed and acted on: it is logged to the database and can raise a popup. Commands and dialogs should be released after use, and only data sent from a window of our own process, where the driver library runs, should be handled.

Today the option-save path creates two SQLiteCommand objects on the shared clsSQLite.clsSQLite.sql_conn, one to clear tb_option and one to insert the new row. It runs them and lets them fall out of scope. The WM_COPYDATA handler does the same with cmd_insert in both branches that record a callback. The logon path creates frmLogon, calls ShowDialog and drops the form. A form shown modally is not disposed when it closes, so each logon prompt leaves a live form behind. For all of these I call Dispose once the work is done. For the dialog I do it right after ShowDialog returns, because the result is already held in a local and the form is no longer needed. This follows what I am doing for frmConfirm and for the other command objects elsewhere in the project.

The bigger issue is in the WM_COPYDATA branch. It checks only whether bBlockMicrophone or bBlockWebCam is set, then reads COPYDATASTRUCT from lParam and trusts it. By convention, wParam carries the handle of the sending window. I can pass that to GetWindowThreadProcessId to get the owning process id and compare it with Process.GetCurrentProcess().Id. The driver library reports from inside our own process, so anything else should be dropped before the struct is read. I put the comparison into the existing condition rather than an early return. That way the rest of the handler stays as it is.

The edge case is a wParam that is zero or is not a valid window. In that case GetWindowThreadProcessId fails and the id it returns should not match ours, so the message is ignored. That is the outcome I want. The P/Invoke declaration for GetWindowThreadProcessId has to live on the same class. It is probably declared alongside GetLastInputInfo in the other part of the form, and I still need to confirm that.

A test should send WM_COPYDATA from a window in a separate process and check that no tb_history row is written and no popup appears. The same message sent from a window in our own process should still be logged. Saving options several times in a row and raising the logon prompt repeatedly should keep working with no change in behaviour.